Dragging a floating clock window with the left mouse button does not save where it ends up. After a drag the owner keeps the old position. The next time the window is restored it reappears in the wrong place. The final position after a drag should be reported and remembered.

Right now Window_MouseLeftButtonDown only calls DragMove, and the code counts on Window_MouseLeftButtonUp to call UpdatePosition once the button is released. DragMove blocks until the button comes up, and it consumes that release, so the MouseLeftButtonUp handler probably never runs for a drag. The position is never reported at the end of a drag. I'll call UpdatePosition immediately after DragMove returns, at which point the window already sits where the drag finished. The sibling window class has the same handler pair and the same gap, so it needs the same fix.

I'm keeping the MouseLeftButtonUp handler. A release that does reach the window, with no drag consumed, should still be reported, and UpdatePosition is cheap to call twice. Its comment has to change so it no longer says it fires after a drag. To test, drag the window to a new spot and check that the owner's stored position matches the window's Left and Top once the button is released.